When a print-plan save runs its printer checks, a printer group that passes the floor-info check wipes out a cancel set earlier by the department check or by another printer group. Invalid plans can then save. Any failing check should block the save, not just the last one evaluated.

In the loop over printer groups, when a group has more than one row, the code assigns the result of IsNullMutex on "FFloorInfo" straight to e.Cancel. That assignment overwrites whatever was there. So if the department check or an earlier group already set e.Cancel to true, a later group that passes resets it to false, and the save goes through even though a message was probably already raised. The existing comment admits this overwrite. I'll make the check one-way: set e.Cancel to true only when IsNullMutex reports a failure, and otherwise leave it as it is. I won't combine the two with an OR expression, because an explicit conditional reads more clearly next to the other checks.

The organisation check that follows only runs when e.Cancel is not already set, so a carried-over cancel from earlier groups now skips it too. That is probably the intent, but it needs a look. A test should build a plan where the first group fails the floor-info check and a later group passes, and assert that e.Cancel stays true. A second test should have the department check cancel and every group pass, again asserting that the cancel holds.